Printed dangerous-goods declarations go wrong once their item list runs past one page. An entry whose columns wrap onto several lines is counted as taller than it really is, so pages break early. After a page break the job can skip or lose entries. The "page X of Y" total in the header disagrees with what actually prints, especially when two columns wrap to the same height. A short text containing a line break is not split. A failure while printing ends quietly as if the declaration were complete. Every entry should print, each page should be filled correctly, the page total should match, and print failures should be reported.

Right now PrintChildEntry moves LinesPrinted0 on for each entry by adding every column's rows beyond the first, summed across PSN, quantity, proper and authorisation, plus one for the entry itself. Those columns are drawn side by side, though. An entry with a three-line name and a two-line quantity occupies three rows, but it is counted as four. The 21-row page therefore fills too soon. GetTotalPages, which divides by the same 21, counts only the tallest column, so the header total and the real page breaks drift apart. The fix is to add the maximum of the four row counts and drop the separate "+1". That already covers single-line entries, because every column has at least one row.

GetTotalPages has its own defect. Each branch uses strict ">". When two columns tie for tallest (name and quantity both two lines), no branch matches and the entry falls through to the else, which counts one row too few. Changing the comparisons to ">=" makes a tie take the shared height. I keep the existing three-way chain rather than rewriting it, which keeps the change small and matches how the print path now counts.

After a page fills, PrintPage sets NextChildToPrint to PCEI0 - 1 and also steps DGIndex0 back by one. The value PrintChildEntry returns is LastUsed0, the last entry that did fit, so it is already one below the entry that overflowed. Subtracting another one makes the starting index drift lower with each page. On a declaration long enough, it soon reaches -1, which the caller reads as "no more pages", and the job stops early. NextChildToPrint should simply take PCEI0. The DGIndex0 step-back stays, because that is what makes the overflowing entry the first one fetched on the next page.

PrintChildEntry also catches any exception, writes it to the console and returns -1. That looks exactly like a finished declaration, so a half-printed document passes silently. I log it and rethrow instead. The caller probably shows a print error, but I still need to confirm that every path into PrintPage actually catches and reports it, rather than letting it escape from the print controller.

In GetStringArray, a string no longer than length was returned whole even if it contained br. A short authorisation or extension text with an embedded newline was never split, yet the rest of the code treats br as a forced break. Now a short string goes through the splitting loop when it contains br, and the "remainder shorter than the window" exit only fires when there is no br left. That makes the remainder reachable with fewer than length characters, so line.Substring(0, length) would throw. It has to be bounded by Math.Min(length, line.Length). An empty string must still give one row, and a br at the very end must still end a row. The same printing and counting logic lives in the other print classes, and they need the same fixes so every declaration form behaves alike.

A test should print a declaration with a few entries tall enough to take a page each, followed by short ones on the last page. Those short ones should include one where name and quantity tie at two lines, one where only an extension wraps, and one single-line entry. The test should check that every entry appears, that the page count equals the header total, and that nothing is skipped or repeated across the breaks.